After pressing Stop there is no session until Play starts a new one. Touching any transport control or the note combo box in that gap crashes the app, because the handlers assume a session always exists. Rewind and Fast Forward also crash when the user is already at the first or last progression of a movement. Pressing these controls with no session should do nothing. Moving past either end of a movement should show a short message instead of crashing, the way Previous and Next already behave.

Right now the window's event handlers call straight into Session. Pause sets HoldPhrase, Previous and Next call ChangeComposition, Rewind and Fast Forward call ChangeProgression, and changing the note combo box sets CurrentDisplayNote. None of them checks whether Session is null. After Stop, Session stays null until Play builds a new one, so any of these clicks throws a null reference exception. Separately, ChangeProgression can throw ArgumentOutOfRangeException at either end of a movement. Previous and Next already catch that for ChangeComposition, but Rewind and Fast Forward don't catch anything.

The fix is to guard each handler with a Session != null check and treat it as a no-op when there is no session. I'll leave a comment noting that after Stop there is no session until Play makes one. I'm not disabling the buttons, because that would mean tracking button state across Play and Stop and the session unload. Rewind and Fast Forward get the same try/catch pattern Previous and Next use, with "Already at the start of the movement." and "Already at the end of the movement." as the messages. The combo box only needs its existing SelectedItem check extended.

For this to work, ChangeProgression has to throw ArgumentOutOfRangeException, not some other exception type. In Core, a catch that currently expects IndexOutOfRangeException is probably really getting ArgumentOutOfRangeException from list indexing, so I'll change that catch to match. Tests should pin down that a Session built for a note range, for example new Session(127, 0), loads a composition with an ID in 1 to 3 and a first progression that has notes.